Interacting with a mine while it is red only plays its boom animation. It makes no boom sound and does not kill the player, so players can poke a live mine for free. A red interaction should explode the mine just like when its timer runs out.

Right now MineController.Interact on red only calls animator.SetTrigger("boom"). The kill flag is never set, and no sound plays. The test named InteractingOnGreenDisarmsTheMineAndOnRedPlaysItsBoomAlone locks that in by asserting that "[sound] Boom" and "Player death" are absent. I'll route the red branch through Boom(), the same path the timer uses. That keeps sound, animation and kill behaviour identical, so I don't duplicate them. For symmetry the green branch calls Disarm().

Once a mine actually kills, Reset has to clear kill on both MineController and MineAlt1Controller. Otherwise an exploded mine would keep killing the respawned player. The death handler also has to destroy the 2D collider and rigidbody so the corpse stops moving. Probably the audio cleanup loop needs its bound corrected too, since more effect sources now finish and get removed. This rule test should now assert that the red interaction produces both the Boom sound and a player death, and it gets renamed to match.